The Active Directory helpers in the GardaDex code carry leftover clutter. Several methods declare and assign a `portName` variable that nothing reads. They build a `name` string from first and last name that is never used. One hash helper stores its result in a temporary before returning it. Comments say "Get port name from directory" even though the code loads `cn`. This confuses readers and triggers compiler warnings about unused values. I want these methods cleaned up so they say what they actually do, with no change in behaviour toward the directory or callers.

The update method, the user-fetch method, `AuthenticateUserAD` and the Windows administrator method all follow the same pattern. They bind to the directory and run a `DirectorySearcher` filtered on `SAMAccountName` with `EscapeLdapFilterValue`. They add `cn` to `PropertiesToLoad`, call `FindOne`, and then copy `result.Path` into a local `portName` that is never read afterward. The comment above the `cn` request calls it a "port name", which is wrong. `cn` is the common name, and that is what ends up in `strUserName`. The update method also builds a `name` string by appending the first name, a space and the last name, then drops it. Only the `givenName` and `sn` property writes in those branches matter.

None of this is broken behaviour. It is noise that reads like pasted code nobody fitted to this context. The unused assignments make a reader wonder whether `result.Path` was meant to be returned or logged. The misleading comment sends people looking for a port concept that does not exist here. I'll remove the dead locals and their assignments and rewrite the comment to "Get common name from directory" in all four places.

I considered whether `strUserName` should go too, since it is also only assigned in these methods. It still reads `result.Properties["cn"][0]`, which throws if the result is null or lacks `cn`. In `AuthenticateUserAD` that throw lands in the catch. I'm not sure whether callers of the other methods depend on an exception there. To keep behaviour identical I'll leave those reads alone and only drop assignments that have no side effect. Reading `result.Path` probably has none in practice, though I haven't checked the `SearchResult` implementation. If `result` were null, the earlier `GetDirectoryEntry` call or the `cn` read would already fail, so removing the `Path` read doesn't change which exception surfaces.

In `AuthenticateUserAD` I'll rename `dlPath` to `strLdapPath` to match the other methods, and drop the "Load Active Directory ports" comment with its variable. The path it builds is unchanged: `adm.LdapPath1` plus a backslash plus the username. In the hashing helper, the temporary `m` becomes a direct `return sb.ToString()`. That is a purely cosmetic change.

Nothing else should need to change. All of these are locals, and no signatures or return values move. The `name` removal needs one check: the `givenName` and `sn` writes must stay inside their null-or-empty guards, so properties are still only set when values are supplied.

Since this is intended to be behaviour-neutral, tests should pin down that behaviour is unchanged. The hash helper should return the same lowercase hex string for a known input. `AuthenticateUserAD` should return false when `FindOne` yields nothing and true for a valid account. The update path should still write `givenName` and `sn` only when the names are non-empty. A clean build without unused-variable warnings for these methods is also a useful check.